Unticking a folder in the folder tree does not keep it out of the search when a folder above it is ticked. The search still goes through every folder below a ticked one, so the tree's ticks on subfolders are ignored. Once I have opened a ticked folder in the tree, its ticks should decide exactly which of its subfolders are searched. Folders I have not opened should still be searched all the way down. Separately, on Linux and macOS, showing a ticked folder in the tree should not mix up folders whose names differ only in case.

Today `TickedFolders` walks the tree and yields a path for each ticked node, but it only goes into a node's children when that node is not ticked. The comment gives the reason: the search takes everything under a ticked folder anyway. The search loop then enqueues every non-link, non-hidden child directory of each folder it visits. So once a parent is ticked, nothing below it in the tree has any effect. A user who expands a ticked folder and unticks one child still gets that child searched. The tree invites a choice that the search never honours.

My fix is to let the tree decide wherever the tree actually shows a folder's subfolders. `TickedFolders` will return the ticked nodes themselves, at every depth, and not stop at the first ticked ancestor. From those nodes I build the folder list, plus a set of the ticked folders whose children are loaded in the tree. For a folder in that set, the search takes only its own files and does not enqueue its subdirectories. Its ticked children are already in the folder list in their own right. A ticked folder whose children have not been loaded keeps the old behaviour and is searched to the bottom. I tell loaded from unloaded by the placeholder convention the tree seems to use: a single child with a null `Tag`. Any other shape counts as loaded, including zero children. The other way would be to keep the old walk and pass a list of excluded folders. But that cannot express ticks that come back on deeper down, and it would scatter the tree's logic into the search. A per-folder "don't descend" flag is simpler and matches what the tree shows.

Edge cases need care. The set is checked against `dir.FullName`, and a `HashSet<string>` with the default comparer is ordinal and case-sensitive. So the node `Tag` strings must be spelled exactly as `DirectoryInfo.FullName` gives them. Trailing separators on drive roots and differences in case on Windows still need a look. If they don't match, the search falls back to recursing and re-searches folders that are also in the list. Duplicate visits are also worth checking. A ticked child of a loaded ticked parent should reach the queue only through the folder list. That holds as long as the parent really is in the set.

In `ShowFolderTicked`, both the root match and the child-name match ignore case. That is wrong on Unix, where two folders can differ only in case. I'll pick `StringComparison.Ordinal` when `Environment.OSVersion.Platform` is `PlatformID.Unix` and `OrdinalIgnoreCase` otherwise, and use that one choice for both comparisons. The tick behaviour in the tree probably needs matching work elsewhere, for example whether ticking a parent ticks its loaded children. Otherwise expanding a ticked folder with unticked children would suddenly shrink the search. I'll review that part of the code along with this.

Tests should pin down four things. First, a ticked, unexpanded folder still yields duplicates from deep subfolders. Second, a ticked, expanded folder with one child unticked yields nothing from that child but still yields its own files and the ticked siblings. Third, a tick on a grandchild under an unticked child is still searched. Fourth, on Unix, ticking a folder shows the right node when a sibling differs only in case.